Restoring a backup from a ZIP that is not actually a backup (for example, one holding only photos) currently extracts whatever it contains into the data folder and then restarts the app. Such a file should be rejected with a clear "not a backup" message, leaving the data folder untouched.

Right now RestoreZip clears the SQLite pools, makes sure the data folder exists, and extracts the whole archive over AppPaths.DataDirectory with overwrite on. It never looks at what the archive holds. A ZIP of stray images therefore drops files into the images folder and overwrites any files there that share a name. The app then restarts on an unchanged catalogue, and the user has no idea the restore did nothing useful. A real backup always carries cards.db at its root, so that entry is the marker to check for.

I open the archive read-only and look for a "cards.db" entry before touching anything else. If it is missing, I throw InvalidDataException with the localized Data_NotABackup text, and the caller can show that message. The check has to come before ClearAllPools and before extraction, because a partial extract would undo the purpose of refusing. The zip handle also has to be disposed before ExtractToDirectory reopens the file. Data_NotABackup probably needs adding to the resource files. A test should build a ZIP that holds only an image, assert the exception, and assert the image never appears in ImagesDirectory.